The XML repair controller crashes on elements that have no child element. The step that strips a leading period from the first child element's text throws a null reference instead of skipping such elements. Elements without a child element should pass through this step untouched, so the repair can finish.

In this repair step, the code first trims a leading "." from the element's own first text node. It then does the same for the first child element, found through `FirstElement()`. That second condition reads `x.FirstElement().FirstNode` straight away. When `x` has no child elements, `FirstElement()` probably returns null, and the access throws. So any element whose content is plain text, or is empty, breaks the whole repair pass.

The smallest fix is to guard the check with `x.FirstElement().IsNotNull()` before the other conditions. Short-circuit evaluation then skips the body when there is no child element. That matches the `IsNotNull()` helper style used in this codebase and leaves the first text-node trim unchanged. I could cache `FirstElement()` in a local, but this keeps the change small. A test should cover an element with only text, an empty element, and an element whose first child starts with "." (which should still have the period stripped).